The node type used across the tree-map code is named `KFN`, which tells a reader nothing. It is the node type stored in the id-to-node and node-to-id lookups that placement comparison and node removal depend on. Anyone reading that code has to hunt down the type to learn what it is. I want it to carry a descriptive name, along with the other opaque types it is used next to, such as the event-args wrapper, the lifecycle item and the project document. Callers must keep compiling against the new name, and behavior must not change at all.

The nested class in this file keeps four dictionaries, two per tree. `firstNodesById` and `secondNodesById` map a `System.Guid` to an `iFk.KFN`. `firstIdsByNode` and `secondIdsByNode` map the other way. Each has a public accessor with an unclear name (`Tvut`, `uvuy`, `Svuv`, `yvuW`) and a private setter. The constructor fills them from `wYP.wYl.e0Ks` and related helpers. The accessors hand back the stored dictionary itself, not a copy, so callers share state with the object. `HasPlacementChanged` reads all four and compares `ParentNode` values between the two sides.

The problem is the element type `iFk.KFN`. Every type signature here spells it out, and the name says nothing about what it holds. `ParentNode` and the tree-map usage make it a node in a tree map, so I am renaming the type to `iFk.TreeMapNode`.

I could add an alias or a wrapper type and leave `KFN` in place. That would leave two names for one thing, and the dictionaries key on node identity. A wrapper would also change hashing and equality unless I were careful. A straight rename keeps the same type and the same reference semantics and gives it one readable name. So in this file I only change the generic arguments on the four fields, the four accessors and the four setters. The method names, the field names and the constructor logic stay as they are.

Other places have to follow. The removal routine types its local `nodes` lookup and each `node` with the new name. `HasPlacementChanged` declares its dictionaries and its node and parent locals with it. The `WCa1` override in the interaction map class takes the node parameter under the new name. That same pass renames related opaque types: `i2D` becomes `ValueEventArgs`, `bJt` becomes `ILifeCycleItem`, `FJB` becomes `ProjectDocument`, `Og1` becomes `Callback`, and `sxyA` becomes `Token`. The declarations themselves live elsewhere, and I still need to check that every reference, including any reflection or string-based type lookup, uses the new name.

Since nothing about runtime behavior should change, a compile of the whole solution is the main check. Beyond that, a test should pin down three things. Removal keeps a node whose parent differs between baseline and reference, and removes one whose parent matches. A node that is missing from either map counts as changed. The accessors still return the live dictionary instance, so edits a caller makes are visible through the object.